The multi-value converter that turns a memory action and memory option into display text throws an invalid cast exception when a binding supplies an unset or wrong-typed value. This can happen during initialization, for example. It should quietly return an empty string instead, so the UI does not break.

Right now Convert checks only that values has exactly two entries. Then it hard-casts values[0] to MemoryActionTypeEnum and values[1] to MemoryOptionTypeEnum. The comment already admits that any other type, including DependencyProperty.UnsetValue, makes those casts throw. WPF commonly passes UnsetValue while bindings are still resolving, so the converter can blow up at a point where it should just show nothing. The fallback is already there: actionToText starts as string.Empty and is returned when the length check fails.

The simplest fix is to widen that same guard with is checks on both elements. I prefer this over wrapping the body in try/catch or returning Binding.DoNothing, because it keeps the existing empty-string behaviour and avoids exceptions as control flow. Null also fails an is check, so it falls through to the empty string too. I'll update the comments to match. Tests should pin down that UnsetValue, null, or swapped types in either slot yield the empty string, and that valid enum pairs still produce their text.